The chart layer sometimes misses a redraw. If a pan or zoom arrives just as a background draw is finishing, the screen keeps showing the old picture. Closing the chart while a draw is still running can also free the drawing surfaces while the worker is still using them. Separately, circles come out the wrong size once the view is rotated, and a circle whose outline still crosses the view can be skipped entirely. Every invalidation should end in a fresh picture, disposal should be clean, and circles should draw correctly at any rotation.

Right now Invalidate reprojects under LayerDCLock. If processStatus is not Free, it sets restartDrawLayer and returns. Otherwise it builds a new background thread, sets the status to Runing and starts it. DrawMap repeats its pass while restartDrawLayer gets raised during a pass, then calls UpdateToScreen and only at the very end sets processStatus to Free. There is a gap between the last loop check and that assignment. An Invalidate in the gap still sees a busy status, so it only raises the flag, and nothing reads the flag again. That request is lost.

The fix is to make "check status and set the flag" and "check the flag and go Free" atomic with respect to each other. I'll add a dedicated lock object, drawStatusSync. I'm not reusing LayerDCLock because the draw thread would then contend with reprojection for longer than needed. In Invalidate, the status check, thread creation, culture copying, IsBackground, status assignment and Start all go under that lock. At the end of DrawMap, under the same lock, I re-check restartDrawLayer. If it is raised, the worker jumps back to the top of the draw loop with a goto, keeping the status at Runing. Only otherwise does it set Free. Leaving a lock block by goto releases the monitor, because lock expands to try/finally. So the pass runs unlocked and the lock is taken again at the next end check. Once Free is set under the lock, a later Invalidate is guaranteed to see it and start a new thread. A second thread is never started while one runs.

Dispose currently frees lastChartMap and merger first and only then aborts the thread, without waiting. The worker can still be inside a pass touching those surfaces. I'll move the abort to the front and follow it with Join, still swallowing exceptions, and only then dispose the surfaces under LayerDCLock. Two things need checking. First, whether UpdateToScreen marshals onto the UI thread synchronously; if Dispose runs on the UI thread, Join could then wait on a worker that waits on the UI. Second, whether the runtime supports Thread.Abort at all. If it throws, the catch also skips Join, so disposal falls back to today's behaviour.

For circles, the screen radius is half the X distance between the screen images of two opposite corners of the bounding square. Under rotation those corners no longer sit horizontally apart, so the radius shrinks or even goes negative. I'll instead project the centre and the point one radius along the Y coordinate (east in this coordinate convention, with the radius in the same units). The radius is then the Euclidean screen distance, which does not depend on rotation.

The skip test is also wrong. It treats "bounding rectangle contains the clip rectangle" as "circle encloses the view". But the rectangle's corners stick out past the circle, so an outline crossing a corner of the view gets dropped. I'll keep the intersection test. The skip will only happen when the rectangle contains the clip and all four clip corners lie strictly inside the circle, computed in long to avoid overflow on large radii. A zero radius gives r² of 0, so the corner test fails and the circle is drawn as before.

Tests should pin down four things. An Invalidate issued while DrawMap is between its last pass and the Free assignment must still produce another pass. Only one draw thread may exist at a time. Dispose during a draw must not throw or touch freed surfaces. And at several rotations, a circle's drawn size must match its radius, while a circle whose outline crosses only a corner of the view must be drawn and not skipped.